Clean up the redundant setup in the map-drawing code. In several places a PositionOrigin is constructed and then immediately overwritten with PositionOrigin.Center. The flight-plan route builds each point by copying waypoint coordinates into a reused Location before creating a fresh one from it. This makes the marker and route code harder to read than it needs to be. I want the same visual result, with icons, labels and the route line placed exactly as today, expressed more directly so future edits to these drawing routines are less error-prone.

In the plane-marker routines, pOrgn is set up in two steps: first a new PositionOrigin is created, then it is immediately replaced by PositionOrigin.Center. The default-constructed value is never read. I can declare pOrgn as PositionOrigin.Center directly. pOrgn2 stays as it is, constructed and then assigned its X and Y. Its Y uses a different offset per site: one derives it so the label sits half its height lower, the other uses pOrgn.Y - 1. Both derive from pOrgn's fields, so those calculations are unaffected as long as pOrgn still starts at Center.

For the flight plan, the loop writes WP_LAT[i] and WP_LNG[i] into a shared Location pp and then adds a new Location built from pp's two properties. The existing comment already notes that a fresh Location is added each time so entries never alias pp. That means pp is only a pass-through. I can construct the Location straight from the array values and drop pp entirely. I'm not storing a reference to a shared object here, so the aliasing concern goes away rather than being reintroduced. The colour counter c and the loop bounds stay untouched.

PositionOrigin is probably a struct, given it is assigned field by field. If so, the direct initialization is equivalent. Either way, assigning Center replaces whatever the constructor produced. Nothing else in the file should depend on pp, but I'll check it isn't referenced after the loop. For verification, a check should confirm that the route's Locations match the waypoint arrays in order and count. It should also confirm that markers and labels keep their current origins relative to Center.